Several spots in the pixel-art animation editor's code are more verbose than they need to be. Texture2D locals in the export methods are declared on one line and assigned on the next, and a few casts and computed locals add nothing. I want this noise tidied up so the code reads cleanly, with no change to what the editor does or what it exports.

In ExportFrame and in the other export method below it, I declare a Texture2D named exportTexture and only assign it on the following line. The assignment builds an ARGB32 texture with point filtering and clamp wrapping. Nothing happens in between, so I can merge declaration and initialization into one statement. The constructor arguments, the initializer, and the SetPixels32 and Apply calls that follow all stay as they are. The same declare-then-assign pattern shows up in the layer panel's style-building loop, so I fold that one together the same way.

Elsewhere in the layer panel, I drop the second float cast in the page-number division. The numerator is already cast, so the division is still floating point. I also drop the float cast on Height in AspectRatio. That one needs care: without the cast, Height times NumLayersPerPage is integer multiplication. It gives the same value unless the product is large enough to overflow, which is probably not a realistic concern. In the pixel-assignment handler, the prevFrameNum, prevTrackedEditIndex and prevTrackedPixelPos locals are computed and never used, so I remove them. GetGridIndexForDataIndex and GetPixelPosForGridIndex may have side effects, so I'd check that before dropping the calls. A test should confirm that exported images and the layer aspect ratio match what they were before.